Two popup flows drop the game's pause at the wrong time. Accepting the "took over the building" prompt brings up the shop offer, but the game unpauses behind it. Accepting the "double your reward" dialog should keep that dialog open and the game paused while the reward is granted. The demo program should print the pause state for both flows.

Click_Accept ends by calling CloseMenuChecksALL. That method clears GM.Paused for every AcceptCase except 4, 5 and 9. By the time it runs, any follow-up dialog has already replaced AcceptCase. Accepting case 3 opens the shop prompt, which is probably case 6, since closing it leads on to the building-entry question. Because 6 is not in the exception list, the game unpauses while the shop prompt is still waiting. The fix for that flow is to add 6 to the cases that stay paused and update the doc comment to match.

Case 22 is different because its own dialog stays open after accept. Adding 22 to the exception list would keep the pause, but CloseMenuChecksALL is the closing step, and it may do more than unpause. So I would rather have Click_Accept skip that call when AcceptCase is 22, and update the nearby comment to say so.

In the demo I print GM.Paused after the case 3 accept. I also run a case 22 accept and print SupersonicReward, PopOpen and Paused. The tests should check two things. After the case 3 accept, the game is still paused while the shop prompt is up. After the case 22 accept, the dialog is still open, the game is paused, and SupersonicReward equals 2.